Several methods in the rune polish logic reuse one generic local name, `num`, for unrelated things: a gem id in a loop, the count of unlocked rune slots, a summed fight point, an attribute add ratio, and the next level threshold. Readers have to work out from context what each `num` means, and the comments already explain the slot count in terms of this vague name. I want each of these locals to have a name that says what it holds, so the code reads clearly. Behaviour, return values and public signatures must stay exactly as they are.

Right now the class leans on `num` for everything. In the loop that checks whether any gem on an equip position can be upgraded, `num` is a gem id from `equipPos.gemList` and goes to `checkRuneCanUp`. In the slot tip check, `num` starts at 10 and drops by one for each `slotUnLockLvl` entry above `MeVo.instance.Level`, counting down from the end, and the loop stops at the first entry the player has reached. That makes it the number of open slots, which is then compared with `equipPos.gemList.Count`. In `GetAllEquipGemFightPoint` it is a ulong sum of `GoodsConst.CalcFightPoint` over the common equip positions. In `getRuneAttrAddRatio` it is the float ratio chosen by tier, and in `GetNextLvl` it is the next level threshold.

Nothing here is a functional bug. The only problem is readability. The nearby comment even works through an example in terms of `num`: at level 55, six entries are skipped and `num` is 4. That shows how much explaining the name needs. So the fix is a rename of locals only, with one name per meaning: `gemId`, `openSlotCount`, `fightPoint`, `ratio` and `nextLvl`. The comment that mentions `num` has to be updated too, or it would point at a variable that no longer exists.

I could go further. The long if/else ladders in `getRuneAttrAddRatio` and `GetNextLvl` beg to become lookup tables, and the slot count could become a LINQ count. I'm not doing that here. Both ladders have quirks a table could silently lose. Only exactly 200 gets 0.7, while anything above 200 falls to 0.65, as the comment notes. Below 10 the ratio stays 0. `GetNextLvl` returns 200 for any level of 180 or more and 10 for anything below 10. The slot loop also stops at the first reached entry instead of counting every higher entry, so a rewrite could change results if the table were ever out of order. Keeping the structure intact means the rename has no chance of changing behaviour.

The scope is local variables only. Method names, parameters and return types stay the same, including the odd parameter `five` on `getRuneLimitDesc`, so no callers need to change. Each new name lives in its own method, so nothing collides. The loop index `i` in the slot loop can keep its name. I should check that no other local in these methods already uses `ratio`, `nextLvl`, `fightPoint`, `openSlotCount` or `gemId`. I should also make sure every use of `num` in each method is renamed, including the return statements and the comparison in the slot condition, so nothing still references the old name.

The types stay exactly as they were: uint for the gem id, int for the slot count and next level, ulong for the fight point with its `0L` start, and float for the ratio. That keeps the arithmetic and overflow behaviour unchanged.

Tests should lock down the existing outputs, so they also prove the rename changed nothing. For `getRuneAttrAddRatio`, check the boundaries: 9 gives 0, 10 gives 0.05, 199 gives 0.65, 200 gives 0.7 and 201 gives 0.65. For `GetNextLvl`, check 0, 9, 10, 179, 180 and 250. For the slot tip, check that at level 55 the open slot count is 4, so a position with four gems shows no tip and one with three can. The fight point sum should still count only positions where `GoodsConst.IsCommonEquip` is true.